The name search over field enums and explain types fails whenever the typed name contains an apostrophe, such as "O'Brien". Instead of returning the matching entries, the lookup throws an error from the in-memory filter. Users should be able to search for any name, apostrophes included, and get the rows whose names match. Searches without apostrophes must behave exactly as they do now.

Both lookups build a DataTable filter string by gluing the user's obscureName between single quotes. One is the recursive walk that passes a FIELDENUM_PID plus FIELDENUM_NAME LIKE expression to _SearchDataTable.Select. The other sets dt.DefaultView.RowFilter to an EXPLAINTYPE_NAME like '%…%' clause. An apostrophe in the name ends the string literal early. The expression is then malformed, and the DataTable expression parser throws instead of filtering. The fix belongs where each literal is built: double every single quote with Replace("'", "''"), which is the expression language's own escape for a quote inside a literal.

I'm not switching to LINQ over the rows or rewriting the matching. Both call sites already rely on Select and RowFilter for the LIKE semantics and the sort, and doubling quotes keeps every other character as it is. That means any wildcards a caller already puts into the recursive search's pattern still act as they do today. I'll apply it at both sites so the two searches behave the same. Tests should check that a name containing an apostrophe returns its matching rows from each search without throwing, and that names without quotes give the same results as before.